The log of NFC-e that SEFAZ refuses has no test guarding what it writes. Operators rely on that log to learn why a sale's fiscal note was refused, so the entry must keep showing the rejection code (cStat) and the reason text. A regression here would go unnoticed.

The project already has a helper, RegistroRecusaNfce, that records a refused emission into a log file named by RegistroRecusaNfce.NomeLog inside a given folder. Nothing checks the wording of that entry, though. If someone reformats the line or drops the cStat or the motivo, operators lose the only trace of the refusal. The other tests in NfceTeste go through the SefazDeTeste fixture and the cancelador. For this case I don't need a round trip to SEFAZ. I can build a ResultadoEmissao by hand with not-authorized flags, cStat 539 and the motivo "Duplicidade de NF-e", and call Registrar directly. The extra argument 1 is probably a caixa or series number; it isn't what I'm pinning.

I write into a fresh directory from Directory.CreateTempSubdirectory so the test never touches the real log location and doesn't collide with parallel runs. The assertion uses Contains on the file text rather than equality, because the entry probably carries a timestamp or other context. It pins the exact fragment "NAO AUTORIZADA: 539 - Duplicidade de NF-e". No production code needs to change.